Microterminal sessions misbehave. A finished session leaves the terminal connection open. One keypress can fire more than one routine branch. Scrolling the product list to its last item crashes the session. Each session should close cleanly, run exactly one routine per input, and show the list's final item without failing.

The session loop in IniciarRotinas exits through a break, but nothing then closes Microterminal. The connection therefore lingers until something else drops it. I close it right after the loop so every exit releases the terminal. The routine dispatch is a chain of independent ifs. Several branches reassign Rotina before calling FluxoPedido or FluxoInicial, for example 10 becomes 8 and 6 becomes 3. So a later check can match a value the same pass just set, and two flows can run for one input. Turning the chain into else-ifs makes the checks mutually exclusive on the value Rotina had at entry. That is simpler than reordering the checks or copying Rotina into a local.

In the product listing, the second display line always reads listaProdutos[indexLista + 1]. When indexLista is the last index, that read is out of range. I only send the second line when indexLista + 1 < Count, and the first line still shows. A test should cover a single-item list and landing on the last item. It should also check that a Rotina of 10 runs only the order flow once.